Saving an insurance record does not store the chosen coverage type correctly, and saving a designation does not pass the correct reference-list identifier to its stored procedure. Both saves should persist the values the user picked, so master data stays consistent and later lookups resolve properly.

In the insurance save path, the parameter @mst_insurance_coverage_type_id is filled from insurance.CoverageType. That property is probably the display value or an object, not the integer key, so usp_mst_insurance_ins_upd gets the wrong value, or one that does not convert to SqlDbType.Int. The designation save has the same kind of mistake. @adm_reference_list_id is bound to designation.Id, the designation's own key, when the procedure wants the reference-list row, which the model exposes as AdmReferenceListId. In both places I point the parameter at the id property the procedure expects. I keep the DbParam types and leave the other parameters unchanged.

I should confirm that CoverageTypeId and AdmReferenceListId exist on the models and that the form binds them. Where designation.Id is still needed, for example to tell an insert from an update, I need to check that it travels by another route. A test should save an insurance record and check that the stored coverage-type id matches the one selected. It should also save a designation, new and existing, and check the stored reference-list id.